The data-access code in the scheduling pages wraps every value passed to a `SqlParameter` in an explicit `(object)` cast. The values are drop-down selections and cell or label text. The casts add nothing and make the query-building code noisier than it needs to be. A related page does the same when it stores a report object in session state. I'd like these redundant casts gone, so the code reads plainly and matches the rest of the project's style. The queries, the values bound to them, and the stored report must behave exactly as they do today.

Three places in this page build `SqlCommand` objects with `new SqlParameter(name, (object)value)`. The first loads data for the selected campus and teaching area. The second clears `zkls`, `fjls`, `fjls1` and `fjls2` for one `jsbh`/`kqbh` row. The third writes those four columns back inside a transaction for each grid item. Every value being cast is a string: `dlistxq.SelectedValue`, `campusList.SelectedValue`, `e.Item.Cells[0].Text`, `item.Cells[0].Text`, and the `Text` of the four labels.

Before removing the casts I need to be sure they aren't steering overload resolution. `SqlParameter` has a `(string, object)` constructor and a `(string, SqlDbType)` constructor. The well-known trap is a literal `0`, which converts implicitly to the enum and silently picks the type-only overload. A string has no conversion to `SqlDbType`, so without the cast these calls still bind to `(string, object)`. Each parameter keeps its value and its inferred string type, so the generated SQL and the bound values stay the same.

I'm dropping the casts rather than switching to `AddWithValue` or to explicit `SqlDbType` declarations. The second alternative would change how the parameters are typed and sized, and that is more than a cleanup should risk. The same reasoning covers the other page, where `this.Session["yxpkqkReport"] = (object) oreportobject;` becomes a plain assignment. The session indexer takes `object`, so the upcast is implicit and the stored reference is identical. The report page that reads `yxpkqkReport` should see no difference. If any of these values were ever changed to a literal 0, the enum ambiguity would come back, so the casts are only redundant while they stay strings.

There isn't much to test, but it should confirm that nothing moved. After the edit, each parameter on these commands should hold the same value as before and a string-compatible `DbType`. None of them should end up with a null value and an enum-derived type. Exercising the load, the row clear, and the batch save against a test database should produce the same rows as before. Opening the department scheduling report should still find the object under the same session key.